The IO unit tests spell their first parameter "souce" instead of "source". The misspelling appears in FileCopyTest and FileMoveTest and in the sibling tests for directories, FileInfo and DirectoryInfo. It shows up in every null check, every assertion lambda and every path build, which makes the tests harder to read and search. Please correct the parameter name everywhere it appears in these tests. Nothing else should change: the same data rows, the same expected exceptions (null checked before empty), and the same comparison between the custom IO layer and System.IO.

FileCopyTest and FileMoveTest take a pair of relative paths from FilePath rows, and their first parameter is named souce. Both methods follow the same shape. If either argument is null, they assert ArgumentNullException from both AlsarenFile and System.IO.File. If either is empty, they assert ArgumentException. Otherwise they resolve both paths under RootPath and ExpectedResultRootPath and compare the outcomes. The copy test calls both the two-argument and the three-argument overloads, with overwrite set to false and to true. The move test calls Move once per implementation. The misspelled name runs through all of it: the guard conditions, roughly a dozen lambdas, and the ToAbsolutePath calls.

Nothing is broken at runtime. The issue is readability and consistency. The same typo is repeated in DirectoryMoveTest, AlsarenFileInfoCopyToTest, AlsarenFileInfoMoveToTest and AlsarenDirectoryInfoMoveToTest. So I want to rename the parameter to source across all of those tests together, not fix one file and leave the others inconsistent.

I'm limiting the rename to the parameter itself and every use of it. The locals derived from it keep their current names for now: soucePath, expectedSoucePath, souceFullname, alsarenSouce, netSouce and absoluteSouce. They sit in the remainder of each method body, and renaming them would widen the edit well past the argument-handling code. Keeping this change to the parameter keeps it mechanical and easy to verify. In the sibling files the same approach applies: every reference to the parameter becomes source, and the derived locals stay as they are.

The main edge case is whether anything binds to the parameter by name. The FilePath attribute rows are probably positional, so renaming the parameter should not affect which value lands where. That is worth a quick look at how FilePath supplies its data, in case it matches on parameter names or builds display names from them. Nothing in the production code refers to test parameter names.

I also have to preserve the ordering the comments call out. The null branch must come before the empty branch, so a row pairing null with an empty string still expects ArgumentNullException. In FileCopyTest all four calls stay inside their guards: AlsarenFile.Copy with false and true, and System.IO.File.Copy in both overloads. The FileInfo and DirectoryInfo tests must still check only the constructors on null or empty input, and return before any path is combined.

There is no new behaviour to test here. The existing rows should compile and pass exactly as before, and that is what pins the change down. Every row keeps the same expected exception type for null and empty inputs, and the same comparison between the custom layer and the framework for real paths. If any reference to the old name survives inside a lambda, the build will fail, which makes an incomplete rename easy to catch. I'll also grep the test project for any remaining souce parameter spellings, in files beyond these, before calling it done.